The payment tests cover only the whole-order discount, the manual erase and the cash line. Three other things the pay dialog does to an order are untested. The first is bargaining to a negotiated price, which should keep one discount line and not pile up a new line on each retry. The second is taking the gift (赠送) line off, after which the gifted goods must be sold at full price again. The third is the copy of a finished order, which feeds the ticket and the sync and must not change when the live order is edited afterwards. Any of these going wrong means wrong totals on tickets and synced orders.

Today the test class checks that repeated `order.fraction` calls add up to one 抹零 line. It also checks that the reset flag replaces that line and that zero clears it, plus the discount and cash-change paths. Nothing checks `NegotiatedPrice`, `cancelGift` or `copy`, which the pay window, RefundByOrderTask and FinishOrderTask rely on. So I am extending this class rather than starting a new one. The helpers here, `OrderOf` and the `SaleShop` goods, already build the orders I need.

For bargaining, I rename the erase test so it covers both adjustments, since each should keep a single discount line. The key difference is that a second bargain replaces the first, while a second erase adds to it. So I pin `NegotiatedPrice(2f)` followed by `NegotiatedPrice(1.5f)` to exactly one pay line at 1.5. I drop the `getFractionPrice` check from the middle of that test to keep it focused on the pay lines. The fraction total is still pinned in the copy test.

For the gift, I mark a chips line as a gift next to a cola and run `recountDiscountPrice`. I expect exactly one pay line at 6, the gifted goods' value. After `cancelGift`, the pay list should be empty and the chips line's `GetSingleRealPrice` should be back to 6. If it only dropped the pay line and left the product priced at zero, the order would be short. That edge is the one the test has to catch.

For the copy, the risk is a shallow copy that shares `pay_list` entries or `OrderPro` objects with the live order. In that case, later edits would leak into the ticket and the sync. I erase 0.3, take the copy, then erase another 0.2 and set the first product's `Num` to 3 on the live order. The copy must still report 0.3 from `getFractionPrice` and a quantity of 1. If any of these fail, the Order code they exercise probably needs a look, especially whether `copy` clones the pay lines and products deeply.